The convenience constructors of AttributeExpression, and likewise Statement, chain to their fuller overloads by casting null to a concrete list type. That cast ties them to one exact parameter type. They should pass a plain null and stay correct and readable however the target's collection parameter is declared.

The two-argument and three-argument AttributeExpression constructors both delegate to a four-argument overload. They pass the values argument as null cast to List<string>, so the compiler picks the overload whose third parameter is exactly that type. A cast like this is usually there to settle an ambiguity between overloads that differ only in that parameter. It also breaks or misleads as soon as the parameter's declared type changes. Statement has the same pattern with null cast to List<SortCriteria>. I want the chaining to pass plain null and let the single intended overload take it.

This only works if exactly one overload fits each call with null arguments. So I still need to check that no other four-argument AttributeExpression constructor, or three-argument Statement constructor, could now make the call ambiguous. The cast-free form is cleaner than keeping or updating the cast, which would just repeat the parameter type at every call site. A test should build expressions through each short constructor and confirm the values come out empty or null and the variables are kept as given.